The pending-items check that counts a user's waiting BOM and quote rows keeps its two totals in variables named count1 and count2. These names say nothing about which table each came from. I want names that say what each count is, so the code is easier to read and maintain, with behaviour unchanged.

The method runs one batch of two queries. The first counts rows in purchase_bom and the second counts rows in purchase_quote, both filtered on waituid for the current uid. It reads the first cell of ds.Tables[0] into count1 and of ds.Tables[1] into count2, then adds them into count. The only clue to which number is which is the order of the statements inside the SQL string, and that is easy to break when someone edits the query. I'll rename them to bomCount and quoteCount so they match the tables. This is part of the same cleanup of opaque local names I'm doing in other pages, such as url to dirPath, rpt to item, and dic2 to columnMap.

This is a pure rename. The SQL, the table indexes, int.Parse and the sum into count all stay the same. Nothing outside the method can see these locals, so no other code needs to change. I'm deliberately not changing the query or the parsing here. A quick check is enough: build the page and confirm that count still equals the BOM total plus the quote total for a user who has rows in both tables.